The stage and map loading code reads each map's item list using hard-coded positions into the map task's data array: the item count sits at slot 9 and the item entries start at slot 10. The same bare numbers appear in every stage and map branch (stages 1–5, the last stage, maps 01–03), with loop variables named `j` and `l`. This is hard to read, and the loader silently breaks if a map's data layout ever changes. Each branch should take these positions from the layout of the stage or map being loaded, with clear loop names. Item loading must behave exactly as it does now.

Right now every branch that builds a stage or map follows the same pattern. It adds the stage task, then reads `task_buffer[tasknum_map].data[9]` as an integer count `j`. It loops `l` from 0 while `l <= j - 1`. For each `l` it splits `data[10 + l]` on commas and parses each piece into a four-element float array `v` with the invariant culture. The numbers 9 and 10 mean nothing at the point of use. A reader has to know the map data layout to see that 9 is "how many items" and 10 is "where the first item's order string lives". The names `j` and `l` add nothing either.

The real need is to tie those indices to the stage or map type that owns the layout. Each branch knows which class it is loading: CStage1 through CStage5, CLast_Stage, CMap01, CMap02 or CMap03. The layout constants belong with those classes, not scattered as literals through this loader. I plan to index with that class's `ITEM_COUNT` and `ITEM_ORDER1`. Those names probably already exist on each class, because nothing else is being added alongside this. I still need to confirm that every one of the nine classes defines both, and that they are accessible from here.

I could define one shared pair of constants for the whole loader, since every branch currently uses 9 and 10. That would hide the fact that each map owns its own data format. It would also break again the moment one map diverged. Using each class's own constants keeps every branch honest about whose layout it reads, even though the values are identical today.

The most important check is that this is purely cosmetic. For every class, `ITEM_COUNT` must equal 9 and `ITEM_ORDER1` must equal 10. If any class defines different values, item loading for that stage silently shifts. It would read the wrong slot as the count, or parse a non-item string as floats, which would throw or misplace items. I will verify each value before relying on them.

I am renaming `j` to `item_count` and `l` to `item_no` and nothing more. The `<= item_count - 1` bound, the comma split, the per-item reset of `i`, and the float parsing into `v` all stay as they are. This keeps the change reviewable as a straight substitution. I am not touching the nine near-identical blocks beyond that, even though they invite a shared helper. Folding them together is a separate change, and mixing it in would make it harder to confirm that behaviour is unchanged.

For testing, what matters is that each stage and map loads the same items in the same places as before. A useful check is to load every stage and map and compare the parsed item vectors, and the count read from the count slot, against the values the literal indices produced. A map with zero items is worth including, so the loop body is confirmed to be skipped. It would also help to assert directly that each class's `ITEM_COUNT` and `ITEM_ORDER1` equal 9 and 10. That pins the layout, so a later edit to one class shows up as a test failure rather than a silent misload.